The startup code of the Multi Software Updater refers to the Fuse connection manager through an alias that calls it a PAPI connection manager, and stores it in a variable with the generic name "manager". This misleads readers, since MultiWezen also uses that same instance and a comment already says it is shared Fuse state. The code should name the type and the variable for what they are, and drop import aliases it does not need, with no change in behaviour.

Today the file declares two import aliases: ApplicationServiceMain, and PapiConnectionManager, which points at Nokia.CareSuite.MultiTools.FuseConnectionManager.FuseConnectionManager. During startup, after the ConnectionManager is set up, the code creates an IFuseConnectionManager named manager through the PapiConnectionManager alias. It passes that object to MultiPapi and later to MultiWezen, and the comment there says both share one Fuse connection manager instance. The alias name ties the object to PAPI, which is wrong, and "manager" is easy to mix up with the connectionManager field set just above.

I will drop the alias, create the object as FuseConnectionManager by its real name, and rename the local to fuseConnectionManager. I will also reword the comment to "Fuse connection manager" and update both constructor calls. I prefer this to renaming the alias. The alias adds a second name for a single type, and the plain type name says what the object is. One catch: the namespace and the class are both called FuseConnectionManager, which may be why the alias was there. I still need to check that the bare name binds to the class and not the namespace under the file's existing using directives, adding the namespace import if it is missing. I also need to confirm that nothing in the file still uses ApplicationServiceMain before I remove that alias.

Behaviour should not change. MultiPapi and MultiWezen must still get the very same instance. A test, or a careful startup run, should confirm the build succeeds and that both components share one Fuse connection manager object.